The climb minigame is hard to play and its platforms are invisible. Nothing draws the platforms in either the jump or the climb game. In the climb game the camera only catches up when the pet takes off, so a spring can carry the pet off the top of the screen. The score starts above zero, and the platforms slide sideways away from a pet that is bouncing in place. The game should show every platform in step with the camera and keep the pet on screen. The score should read "0 m" at the start, and a pet left alone should keep bouncing rather than lose.

Today the climb screen owns its own platforms array and updates positions only. Nothing gives a platform an image, so the player never sees what to land on. The best height, which the camera follows, changes only in a frame where control.currentJumpTime is 0 and the pet stands higher than before. While the pet rises from a spring or rocket, the camera stays put. With CAMERA_LEAD at 0.3, the pet can leave the top of the screen long before it lands. bestHeight also starts at topY plus the control's platformAdjust plus PLATFORM_BOUNDS, and the score is bestHeight times UNITS_PER_SCREEN, so the opening score is not zero. On top of that, LayPlatform gives each platform a random drift that grows with difficulty, and the first platform drifts at 0.05. A pet that is not steered slides off its platform and the game ends without the player doing anything.

I plan to give Platform an image and a Draw that places it against the camera offsets, with the image chosen by kind. The array moves up into MiniGameScreen so the screen's deactivation can remove every platform sprite when the date ends. Otherwise leftover images would pile up in the UI. Both jump and climb construct their array in the constructor and call p.Draw() in their update loops, after any re-laying, so a recycled platform shows in its new place the same frame.

For the camera, I make bestHeight follow the pet in any frame the pet rises, not only on take-off. Because the camera offset then moves after control.Update has already run, I call control.PausedUpdate() so the pet is probably re-placed against the new offset and does not lag a frame. I raise CAMERA_LEAD to 0.7 so a plain jump's height stays in view. Tracking the peak every frame would pull the view up during an ordinary bounce unless the lead sits above that bounce. I add START_HEIGHT at 0.3 as the pet's start and the initial bestHeight. The score subtracts it so it opens at "0 m" and counts climbed height only.

I drop drift entirely rather than damping it. The field, the reversal at the screen edges and the per-platform speed all go. The summary on LayPlatform loses its drift sentence. With drift gone, the only way to fall is the player steering off a platform, which fits a tilt-controlled game. One edge to watch is that recycled platforms are laid relative to PosYOffset, which now rises sooner, so more of them will be re-laid during fast rises. That should be harmless because topY keeps climbing.

The tests should pin down several things. An untouched climb game must not end within 200 frames, and the camera must still rise. Steering with acceleration must eventually drop the pet below the camera. The first frame's score label must read "0 m". The platform image count must equal NUM_PLATFORMS for both games and fall to zero after the date ends. Sprites should move left in jump and down the screen in climb. With the first platform made a spring, the pet's screen y must stay between 0 and 1 for 60 frames.